The XL version check decides XL status from a status text kept in the Setting table, not from the product key the preparer has actually registered. The two can disagree. XL features should be offered exactly when the preparer's registered key is a known LaserLink XL key.

Today CheckXLversion reads Status from the first Setting row, ordered by Id, and returns True when it equals "XL", ignoring case. That value is stored apart from the key itself. If it is never written, is left over, or is reset, the XL answer no longer matches the preparer's key. The key itself is the better source: the Preparer row holds ProductKey, and SoftwareProductKey lists the known codes. I will require both that the preparer's key appears among the known codes and that it belongs to the XL series. I keep the series in one named constant rather than inlining it, and pass it as a query parameter.

The signature stays Boolean, so callers probably need no change. Whatever still writes Setting.Status for XL deserves a look, to see whether it is now unused. Edge cases: with no Preparer row, an empty key, or a key missing from SoftwareProductKey, the check returns False. Tests should pin that a registered XL-series key gives True, and that a known non-XL key, an unknown key and a missing preparer each give False.